Attachment save failures are reported as untyped info messages. A file that fails validation, or an exception while saving it, comes back to the caller with no severity attached. Callers need these marked as failures, consistent with the typed response messages now used across the domain layer.

In the TrakPC attachment loop, each saved attachment is validated. On failure the code reads the result's Validity and ValidationMessage and calls response.AddInfo with the bare message. The catch block also adds a plain string. The validation result type now exposes IsValid and ErrorMessage instead, and the response API takes the message category as a generic argument. So I switch the check to IsValid, pass ErrorMessage, and tag both messages as AddInfo<Failure>. The alternative is the older style of passing a new Failure instance alongside the text, but the other interactors are moving to the generic form, so I follow that.

The user-photo and survey attachment loops need the same rename. The catch text still says "User Photo" even here, and I leave that wording alone. A test should feed an invalid attachment and a save that throws. It should assert that each produces a Failure-typed info carrying the expected message, and that the loop continues on to the next attachment.